The precompiled serializer casts both sides to object in the check that decides whether a freshly read collection is written back to its property, for example ItemInfos, CharacterInfos, DecoInfos, AchivementList and MissionList. The casts add noise and make the code harder to read, but should not change the result. The check should read as a plain comparison. A list the caller already owns must keep its identity, and a newly created list must still be assigned.

In each repeated-field case, the reader keeps the property's current value in origVal. It works with tmp, which the comment describes as a new list only when one had to be created. It adds every decoded item to tmp and then assigns tmp back to the property only if origVal and tmp differ. Today that test is written as (object)origVal != (object)tmp. The casts force a reference comparison. That matters only if the collection type overloads the equality operators. For an ordinary list type with no overload, a plain != is already a reference comparison, so the casts are redundant.

I plan to drop the casts and compare origVal and tmp directly in all five places. Before I do that, I need to confirm the declared types of these properties. They are probably List<T> or a similar collection with no operator== or operator!= overload. If any of them had such an overload, the plain comparison would stop meaning identity, and assignment could be skipped or forced wrongly. The null case behaves the same either way. When origVal is null, tmp is a new list, they differ, and the property is set. Whatever code emits these methods should probably produce the same form, so the other generated cases stay consistent; that still needs a look.

A test should deserialize into an object whose list properties are already populated. It should check that each property still refers to the same list instance, now holding the appended items. A second test should start with null properties and check that new lists are assigned with the decoded contents.